The portal controllers no longer build against the current logging library. Every error path calls `FWLog.DoLog` with `LogLevel.Error`, but the library now names that level `ERROR`. That includes the discipline controller's load, insert, edit and delete actions, where both the `ExistingEntityByIdException` handlers and the generic exception handlers are affected. All error logging in the controllers should use the library's current name for the error level. The build needs to succeed again, and failures must keep being recorded at error severity with the same messages and the same `BadRequest` responses as today.

Each action in this controller wraps its work in try/catch. The catch blocks log through `Log.core.log.FWLog.DoLog(Log.core.log.LogLevel.Error, ...)` and return `BadRequest`. For `CustomException.ExistingEntityByIdException` they return the exception message. For anything else they return "Exceção inesperada". The catch blocks all use `LogLevel.Error`, so the logging package's enum probably spells the member `ERROR` now. The old name no longer resolves, and every call site referencing it fails.

The fix is to reference `LogLevel.ERROR` everywhere `LogLevel.Error` appears. I am not adding an alias or a wrapper on our side. The library is the source of truth for the level names, and a shim would only hide the mismatch. This file spells out the full `Log.core.log.` prefix on both `FWLog` and `LogLevel`, while the sibling controllers use the short names through usings. I am keeping each file's existing style so the change stays a pure rename and does not also restructure imports. The message strings, the concatenation of `ex.Message` (and `StackTrace` in other controllers), and the returned `BadRequest` bodies all stay exactly as they are.

The same rename is needed in every controller that logs errors: login, filter, system, material, the element/equipment controller and the other discipline controller. I should search the whole solution for any remaining `LogLevel.Error`, and also check whether other levels such as `Info` or `Warn` were renamed the same way. The first proof is a clean build. Beyond that, a test should force a repository failure in one of these actions. It should assert that the result is a `BadRequest` with the expected body, and that the entry is recorded at the `ERROR` level if the logger can be observed.